When a document spell check finishes, the suggestions view is never told. It stays in check mode and the completion message never appears. The finish flow needs to notify the suggestions view, on the UI thread, so that users see the check end properly.

Right now the finishing routine reads `SpellcheckMode` from `ISpellCheckService` and calls `SpellCheckFinished()`. Then it does an empty synchronous `Current.Dispatcher.Invoke`, which only waits for the UI dispatcher to drain the work queued ahead of it. So `mode`, `isInterrupted` and `hideMessage` are gathered or passed in and then used for nothing. No one tells `SuggestionsViewModel` to leave check mode or raise its finished event. That is the bug.

The empty Invoke already marks the spot where UI-thread work belongs, so I'll make it do real work: resolve `SuggestionsViewModel` and call `SpellCheckDocumentFinished(isInterrupted, !hideMessage, mode)` inside it. The second argument means "show the message", so the negation matters. I'm keeping Invoke rather than BeginInvoke. Callers probably expect the view to have finished by the time this returns, and the work still runs on the UI thread, at Send priority, ahead of any lower-priority queued items. I should check that the view model's method is safe when called from the UI thread itself. A test should pin down that an interrupted check and a hidden message pass through correctly, and that the mode is the one read before `SpellCheckFinished()` runs.